The Toast glyph nodes (Hide, Show, Arguments, Dismissed, Activated, DismissedByUser) no longer build because their attributes still pass arguments by the old parameter names of the glyph node, socket and plug attributes. They need to build again, with the same menu paths, sizes, labels and data bindings as before.

Each Toast node passes named arguments to its attributes. GlyphNode gets nodeX, nodeY, xMargin, ySize, useCache, tooltip and so on. GlyphDataSocket gets itemName and variableName, and GlyphDataPlug gets deferToMethod and itemName. The attribute constructors have probably had their parameters renamed elsewhere. Named arguments bind by name, so every one of these stale names is now a compile error, even though the values are still correct. For the socket and plug, the plain fix is to use the new names: label, dataFieldName and getDataName.

For GlyphNode I pass the values by position: 100, 100, 0, 8, 0, 20, 0, false, false, false, true, null. That way the node stops depending on those parameter names at all. The risk is that a positional list binds silently, so the order has to match the constructor exactly, and that still needs a check. A swapped int or bool would still compile but would change the layout or caching. The trailing functionSignature and hasPriority property assignments need no change. A test should load each node through reflection and confirm the path, the sizes, useCache and the socket label "Toast" all resolve as before.